Three gaps in document saving and application-document setup need closing and covering by tests. Calling VerifyApplicationDocument a second time leaves a second ad hoc folder in the application document. When a MergeAtSave handler cancels a merge, the save should fail cleanly: the file on disk stays as it was, and no lock or temp file is left behind. A deletion should also travel through a peer that never held the object, so a third copy that still has it drops it and records it in the deleted history.

In SyncSaveDocument, the result of GetMergedFileContentAndSyncDocument is guarded only by a `fileContent.Length == 0` check that throws "Merged file content is empty." If the MergeAtSave handler sets Cancel, the merged content probably comes back null. The length check would then raise a NullReferenceException instead of the deliberate plain Exception. It is also unclear whether the cleanup around the write still runs on that path. I will make the guard reject null as well as empty content, so a cancelled merge goes down the same path as an empty one. The test uses Assert.Throws<Exception>, which matches the exact type only, so a NullReferenceException would fail it. The test must also check that the file bytes are unchanged and that only doc.rtsz is left in the directory, which covers both the backup and the lock or temp file.

VerifyApplicationDocument creates a new AdHocFolder with CreateNewRoyalFolder(true) every time it runs and never detaches the previous one, so a second call leaves two IsAdHoc folders behind. I could skip creation when an ad hoc folder already exists. Instead I will remove the old one from its parent first, because a rebuild should still reset the folder from the default folder. A new folder made from the default starts in the trashcan and is taken out of it, so the test counts IsAdHoc folders with IncludeTrashcan and expects exactly store.AdHocFolder.

The deletion relay case has A create X and save, and C load the file while X is present. A then deletes X and saves. B, which never held X, edits something else and saves. When C saves after that, X must be gone from C's store, and a fresh load must neither contain X nor miss it from the deleted history. Whether B's merge already carries deleted IDs that it never held still needs a look. The test pins the outcome either way.

A few nearby fixes go along with this. The flag `!AtLeastOneDocument &&` in the selection info skipped the application-document check once any document had been seen, so a normal document followed by an application document reported no application document. GetAdHocConnection copied CredentialPassphrase even when the context document is locked down, so it should blank that field the same way it blanks the password. The CredentialModes summary also has mode 1 described wrongly and needs correcting. The first two of these each get a small assertion in their own test.